In CenterMakeupService, the fields that hold the signed-in user and the school connection are named css and cst. These names say nothing about what the fields hold and are easy to confuse with each other. They make the constructor and the access guard hard to read. Give them clear, conventional names, and leave the class's behaviour exactly as it is.

The class keeps the User and the User_Connection passed to its constructor in two private fields named css and cst. The constructor uses them to build the KindergartenService and to capture the actor ID, the role, the company ID and the username. The guard method later reads them again. It compares the live ID, Role and Username with the captured values, checks the live Company_ID through AlmanacIdentityContract.RequireSameInstitution, and throws DesktopAccessException on any mismatch. Where the names css and cst came from is unclear, and a reader of that guard has to keep looking up which one is the user and which is the school.

I'll rename them to _user and _school. That matches the constructor parameters and the underscore style of the other fields (_api, _actor, _role, _company). Every read site changes with the rename, including the guard, so it still reads the live objects and not the captured copies. That is the whole point of the check. I'm keeping the fields non-readonly and on one line as they are now, so this stays a pure rename. The fields are private, so nothing outside the class should be affected. Existing tests should still pass unchanged: a role, username or ID change after construction still throws, and an unchanged Owner, Direktor or Manager session passes.